A nested list block whose start-indent inherits body-start() resolves that function against its own indents instead of the enclosing list block's. This gives wrong or circular indentation for nested lists. body-start()/label-end() on a list block should refer to the surrounding list block.

Today getContainingListBlock starts its walk at `this`. When the object being parsed is itself an FOListBlock, it returns itself. A nested list block that inherits start-indent="body-start()" therefore evaluates body-start() against its own provisional distances and start-indent. It should evaluate against the outer list block, whose list item body the nested block sits in. The fix is to start the loop at `this._parent`, so a list block is never its own container. Non-list objects lose nothing: a list item or body is not an FOListBlock itself, so skipping `this` only matters for list blocks.

Separately, setParent during construction should use context.peekWrapperStack() rather than context.peek(). That way the parent chain walked here, and copyInheritedPropertiesFromContainingWrapper, reflect the wrapper-aware stack. I still need to check what peekWrapperStack returns relative to peek in the other files. A test should nest a list block inside a list item body with inherited start-indent="body-start()" and check that the inner block's start-indent equals the outer item body's start.